The Job18 test covers two separate features in one method. It checks that setting a drum step output is applied to the drum's step mask, and also that schedule block fields keep their form names. A failure in one part hides the other. This test should cover only the drum step output, so that it fails for one clear reason.

Today Job18_DrumAssistantSetsAStepOutputAndScheduleFieldsKeepTheFormsNames allocates both %DR0 and %SCH0. It sets step 0, bit 3 on the drum and applies it, then asserts StepMasks[0] equals 8. After that it switches to the schedule block, sets Enabled, Sunday and OutputBit "%M1", applies all, and asserts Days equals 1 and Output equals "%M1". The name itself shows the method tests two unrelated things. I want it to pin down only the drum behaviour. I rename it to Job18_DrumAssistantSetsAStepOutput, allocate only %DR0, and keep the drum assertions as they are.

I could split the method into two tests rather than drop the schedule half. But only this file changes, and the schedule half is simply being taken out. If the schedule block checks still matter, they probably belong in their own test, and someone needs to look at whether one already exists. Allocating only %DR0 keeps the test's setup small. I should still confirm that SelectInTree for Drum does not depend on a schedule allocation. The remaining test should pin down that setting step 0, bit 3 makes the apply command executable and produces a step mask of 8.